The Hub UI code scatters raw Material Icons codepoints such as "\uE8B6" and "\uE5CD" through the pages and shared UI helpers. It also repeats the literal 999 wherever a pill-shaped corner radius is wanted. Readers have to look up each escape to know which glyph it is, and a change to one of these values means hunting down every copy. The shared icons and the full-round radius should be referred to by readable names in one place, and pages and UI helpers should use those names.

In the shared UI helpers, the search field draws its magnifier with the literal "\uE8B6" and rounds its Border with CornerRadius = 999. GhostCloseButton passes "\uE5CD" to IconButton. Pages such as the Home and link pages do the same with their own escapes, so identical glyphs appear as duplicated magic strings. I want a central set of named icon constants, such as Icons.Search and Icons.Close, plus a Theme.RadiusFull value, and every call site switched over to them. The alternative is to comment each escape, which keeps the duplication and lets comment and codepoint drift apart.

Each replacement has to keep the exact glyph and radius it replaces, or icons will quietly change. Icons.Search must map to the same codepoint the search field uses today. Icons.Close must match the current close glyph. Theme.RadiusFull should keep the value 999, probably as a double so it assigns to CornerRadius as the literal did. The password eye toggle swaps between two glyphs, so Visibility and VisibilityOff need to stay distinct. While in this file I also want GradientHeader and IconButton to return their new Border and Button directly rather than through a throwaway local. That has no effect on behaviour.

Other files need the same treatment: Home, the advisor page and the link pages. The advisor page also moves from BeginRestyledSection to BeginSection, which probably still needs a check that BeginSection behaves the same. A useful test would assert that each Icons constant equals the codepoint it replaces and that Theme.RadiusFull is 999. A quick visual pass over the search bar, the close button and the pills would confirm nothing moved.